In the sprite-packing demo scene, the "sky" placeholder sprite is built by hand and ends up with its pivot at the top-right corner, while every other placeholder sprite is centred. Sky should keep its 256×128 size but be built like the other placeholders, with a centred pivot, so the scene behaves consistently.

The resources array pairs each resource with an optional target sprite. Most placeholder sprites come from Blank, which makes a 64×64 texture and a sprite with pivot (0.5, 0.5). The "sky" entry needs a 256×128 texture, so it calls Sprite.Create inline, and that call passes Vector2.one as the pivot. That puts the pivot at the top-right corner, which is probably an accident and makes sky the odd one out when the packer handles it next to the centred sprites.

Rather than repeat the inline call with a corrected pivot, I'll give Blank optional width and height parameters that default to 64. Every existing call stays the same, and sky becomes Blank("sky", 256, 128), so there is one place that sets the pivot. The texture's name stays "sky" and its rect still covers the whole texture. Any other callers of Blank should still compile because the new parameters are optional, but I'll search for them to be sure. A test should check that the sky sprite's texture is 256×128, its rect matches that, and its pivot is centred like the other placeholders.